Every blast type currently has to write its own post-load repair, even though most of it is the same work: each node, tie and lead-in has to resolve its references after a file is read. I want that shared repair provided once for all blasts, so that new blast types get correct links without duplicating the loop, and so that types with extra links can still add to it.

Right now AfterLoading is abstract on the base blast class, so each derived blast must implement it. The work common to all of them is walking _Nodes, _Ties and _Leadins and telling each item to resolve its references through AfterLoad. Keeping that loop in every subclass invites drift, because a subclass can easily forget one of the three collections. I'm making AfterLoading virtual and giving it that default body. I'm choosing virtual over keeping it abstract with a protected helper because a plain default lets simple blasts drop their override entirely, while richer blasts can still override it.

Ordering matters here. Nodes resolve first, then ties, then lead-ins, which probably suits ties and lead-ins pointing at nodes. The attach parameter isn't used in the default. Existing overrides still compile, but each needs a look so that it either calls base or deliberately doesn't, since calling base alongside its own loop would run AfterLoad twice. A test should load a blast and confirm that every node, tie and lead-in had AfterLoad called exactly once.